The window-building code is cluttered. Every control that gets registered under its numeric id is written as `Parts.Wire(this, id, control)`, so the window passes itself in on every call, hundreds of times across the partial `MainWindow` files. The View menu's Loading and Draw distance submenus and the toolbar's materials button are typical. The repetition buries the part that matters: which id goes with which control. I want these call sites shorter and easier to scan. Behaviour must stay exactly the same: the same controls, the same ids, the same initial states.

Today each builder in `MainWindow` creates a control and passes it through the static `Parts.Wire`, with `this` as the first argument and a numeric id as the second. The call returns the control, and the builders depend on that. `loading` is kept as a `MenuFlyoutSubItem` so its `Items` can be filled. `range` keeps the slider type so `range.Value` can be set. `quality` stays a `ComboBox` for `Items` and `SelectedIndex`. Many calls are nested straight inside object initialisers, such as `Children` lists and `Content = Parts.Row(...)`. So the helper must be generic and hand back the exact type it was given.

The problem is not a bug. It is how the helper is shaped. Because it is static, it can only learn which window owns the control if the window passes itself in. Every caller in the partial class repeats `this`, and it repeats the `Parts.` prefix, even though the only thing that varies is the id and the control.

The fix I prefer is a private generic instance method on `MainWindow`, `Wire(int id, T control)`, that returns the control and does the same registration. `MainWindow` is split across several partial files, so one private member is visible in all of them, and every call site becomes `Wire(id, control)`. I considered an extension method on `MainWindow`, but callers would still have to write `this.Wire(...)`, which saves little. I also considered caching the window somewhere static inside `Parts`, but that hides a dependency and breaks if more than one window ever exists. Whether `Parts.Wire` stays as the shared implementation that the new method forwards to, or can go away, depends on whether anything outside `MainWindow` still calls it. That still needs a look.

The edge cases are mostly about not changing behaviour by accident. Type inference has to keep the concrete types, or calls like `loading.Items.Add` and `range.Value` stop compiling. The order of operations must stay the same. For example, `range.Value` is set after the slider is wired, as it is today, so any handler attached during wiring still sees that assignment. The radio groups keep their `GroupName` and `Tag` values, and "Follow the camera" keeps `IsChecked = true`. `ShowDrawDistance(Settings.DrawDistance)` still runs after the Draw distance items exist. I also need to confirm that no other member in the partial class is already called `Wire`.

Every partial file of `MainWindow` needs the same rewrite, not just this one: the floating toolbar, the View menu and the inspector panel all use the same pattern. While I am in those files, I will also tidy a small related case. The toolbar's accent border currently looks up its brush with the generic `Parts.Resource<Brush>` call, and I will switch it to the plain brush lookup. Nothing else should move. The ids stay as they are, including the non-sequential ones in the Loading submenu.

Since the goal is identical behaviour, the check that matters is that the window builds cleanly and that each id still resolves to the same control with the same initial state. A useful test would build the window and confirm a few ids from each area. Examples: 734 for the Loading submenu, 737 through 743 for its radio items, 744 through 749 for Draw distance, and 659 and 663 through 668 for the materials button and its flyout. The test should check that each id maps to a control of the expected type and that the checked states and slider values match the settings.